When a thumbnail shows a static page, redrawing it or closing the control that holds it breaks the page's own picture. Afterwards the page can no longer be drawn or saved. Thumbnails should be able to come and go without damaging the page they show.

Right now `ReDraw` disposes the previous `thumbnail` before it asks `page.RenderToBitmap()` for a new one, and `Dispose(bool)` disposes `thumbnail` as well. That only works if every page returns a fresh bitmap. A static page hands out its own picture instead. So the next redraw after the picture is taken, or closing the control, disposes the image the page still holds, and any later use of that picture fails. One fix is to have static pages return a copy, or to check the page type before disposing. I'd rather make the thumbnail stop owning the bitmap. The control can't know where the bitmap came from, and the picture of a static page isn't the thumbnail's to release.

In the dispose path, only `components` still gets disposed. For non-static pages, the bitmaps they render are no longer released by the control and are left to the collector. That needs a look if thumbnails are redrawn often.

A test should redraw a static page's thumbnail more than once, dispose the control, and then check that the page's picture can still be drawn and its size read.